The console-mode tests pick main-screen menu items by reflectively calling a private `DropDownItemsClicked` handler with the item's name. This goes around the real menu, so a test can pass for an item that console mode hides. Tests should click the menu item as a user would and fail when console mode does not offer it.

Today `Menu(item)` in ConsoleTests posts a call to `DropDownItemsClicked` on `m_Screen` through `GetMethod(..., All).Invoke`, passing the item's name as a string. That depends on a private method and its signature, and it never looks at the menu itself. If console mode hides or removes an item, the handler still runs and the test passes anyway. Instead I'll fetch the `ToolStripItem` field by name with `ConferenceCa.Field` on the UI thread. I'll assert its `Available` is true, with a message naming the item. Then I'll `BeginInvoke` its `PerformClick`. Checking `Available` rather than `Visible` matters, because `Visible` also depends on whether the drop-down is open right now.

The click still goes through `BeginInvoke`, because the item may open a modal dialog that would block the test thread. The other callers (CallsTests, OptionsTests, NetworkDriver) move to `PerformClick` on `tsmOptions`, but without the `Available` check. ScreenTests' speed-dial/function-key test depends on the handler dispatch, so it goes. A test should now fail with "… is not offered" when it asks for an item that console mode hides.